When a menstruation period is edited or deleted in the menstruation list, the forecast notification alarm keeps its old time. It should move to match the new forecast, and it should go away when no forecast remains, so users are not reminded on the wrong day.

Right now the menstruation list activity only calls ShowList after an edit, a delete, or a sync that succeeds or ends in GetExpectedDataIsFailed. Nothing there asks CustomAlarmManager to recompute the forecast alarm. So the alarm set up from the settings screen stays pinned to the old forecast. The same gap probably exists in the record edit screen's OnSaved and OnDeleted, so I'll add the same call to each. I'll send every list change through one small handler that reschedules through ScheduleForecastNotificationIfNeeded and then refreshes the list. That beats writing the call at each ShowList site, and it leaves the initial display unchanged. The sync path counts too, because GetExpectedDataIsFailed still reloads the list.

The test saves two periods, at −48 and −20 days, turns on notifications and the plan alarm, and checks alarm 1 at day 8, 9:00. Then it edits the latest period to −22 and expects the alarm at day 4, 9:00. Last, it goes back to the list and taps custom_dialog_negative on the first item, which looks like the delete path. With only one period left there should be no forecast, so it expects "no alarms". That pins down both rescheduling and cancellation.